Spending a skill point adds the VIP level's skill-point cooldown to the player's countdown, but the amount is added as a float. The countdown is probably meant to hold whole seconds now, so this addition should produce a whole-second value, keeping the skill-up button building and its timer consistent.

When the upgrade succeeds, the code decrements user_data.skill_point, refreshes the button with SetInfo, and adds main.master_VipData[vip_level].sp_cd_time to user_data.skill_point_countdown, casting it to float. It then calls Utility.ScheduleTimer with CONST.SPTIMEKEY and the new countdown, which replaces any existing timer. The float cast now seems wrong: skill_point_countdown is probably a whole-number field (int or long), so adding a float either will not compile or needs a narrowing conversion somewhere else. I still need to check its declared type and what ScheduleTimer accepts.

I will cast sp_cd_time to int instead of changing the countdown field back to float. The timestamp code elsewhere still counts whole seconds, even though CheckTimeLeft now takes a double and casts it to long. Casting truncates any fractional cooldown, so a value like 59.9 becomes 59. The master data probably holds whole seconds anyway. A test should check that one upgrade raises skill_point_countdown by exactly the VIP level's sp_cd_time, and that ScheduleTimer gets that value.